The till's background work (synchronization, POS ticket processing, barcode range import, transaction cleanup) is not registered with the background job manager in one place. So Resync and starting a job by name have nothing to trigger until the jobs exist. The service should register all four jobs itself, without starting them, so they run only when sync starts them or when they are started by name.

Right now this service holds the synchronize task and, probably, the ticket process, barcode range and cleanup services as fields. Resync calls _backgroundJobManager.TriggerJob("SynchronizeServiceTask"), which only works if a job with that exact name is already registered. Because registration is not tied to this service, callers probably have to wire it up somewhere else. I want one entry point that registers all four jobs through ScheduleAsyncJob with start: false. That way nothing runs at startup, and Sync or StartJob decides when each one begins. Registering them already started would run sync and cleanup before the till is ready.

The job names must match the strings used by TriggerJob and any StartJob callers exactly. "SynchronizeServiceTask" is already used by Resync. I still need to check that the interface-style names like "IPosTicketProcessService" match what the other callers pass. The caller that builds the till service also has to call Schedule once, and I need to check what the manager does if the same name is scheduled twice. A test should check that Schedule registers all four names in a not-started state, and that Resync triggers the synchronize job afterwards.